The UI tests have no way to press a key as a real keyboard would. Setting Text or calling handlers directly skips the message loop, so keyboard paths like Return and Escape in the address book's search pop-up, which pass through a keyboard hook, cannot be tested end to end.

Today the test helper drives forms by running actions on the UI thread, for example Type sets a control's Text. Nothing sends WM_KEYDOWN and WM_KEYUP through Mono's own message queue. So a test cannot check that Escape, while the search pop-up shows, closes only the pop-up and leaves the address book open. Nor can it check that Return adds the selected match once, on release. Calling OnKeyDown or ProcessDialogKey directly would skip the dispatch and focus routing the bug depends on. I will add a Key(target, key) helper. It reaches the internal XplatUI.PostMessage and the Msg enum through reflection, because Mono's WinForms has no public way to post into its queue.

The helper gets the handle on the UI thread, then posts keydown 0x100 with lParam 1 and keyup 0x101 with the release bits 0xC0000001. It posts both, not sends, so they arrive in order through the loop. Because posting is async, the tests must wait on the result rather than assert at once. The address-book test should pin the outcomes: Escape leaves the book visible, and Return adds the selected match.